The goods-receipt (入库单) form is still wired to the old helper routines and the old vocabulary, while the rest of the form has moved to the shared business layer. It reloads, prints, deletes and checks permissions through old routines, and it compares against document types ("采购退货单", "调整入库单", …) and window states ("新建") that the form no longer uses. So focus handling, price recalculation, the delete guard and the "new note becomes existing" step are silently skipped. I want this part of the form to use the same data access, permissions, printing and type/state names as the rest.

This part of the form still leans on a set of old helpers: f_GetPiaoIn and f_GetPublicPiao to reload the note, check_权限 for the recycle-bin button, print_入库单 for printing, and d_Pub_del_data for deletion. It also reads fields by their old names, _ckodeID for the warehouse and _Code for the supplier's pinyin code. Meanwhile the sibling parts of the form now load notes through biz_Piao_In.Query_oByID and suppliers through biz_Supplier.Query_oByID. They set _PiaoType to "采购退货", "采购入库", "盘点入库" or "调拨入库", and they set _WindowState to "添加", "修改" or "查看". Because these strings no longer match, the comparisons here never succeed.

Concretely, the supplier-code box never gets focus for a purchase return. The warehouse and grid handling for transfer and stock-count receipts is skipped. set_重新计算进价 never runs after choosing a supplier. After the first save, a new note is never promoted, because the code tests for "新建" and that value no longer occurs. My fix is to bring this code onto the same vocabulary and the same business objects instead of keeping adapters for the old names. Two vocabularies are exactly what caused the breakage.

For loading, I call biz_Piao_In.Query_oByID by the note's ID both on refresh and after saving before print. I keep the existing null handling: the refresh quietly returns, and printing shows the "需要重新保存" message and stops. The warehouse reads 仓库ID, and the supplier pick fills 拼音码. The recycle-bin button's enabled state comes from biz_Right.os_NowOperatorRights.HaveRight("业务操作", "回收站"). I still need to check that "业务操作" is the right category for this permission. Printing opens a Common.Frm_PrintBase for _PiaoType, fed with the detail rows from db_Soldalix_In.SelectSoldalixInfoByPiaoID. That matches how the price-tag print elsewhere in the form now works. It uses _oPiaoIn.入库票ID, which is refreshed from the reloaded note when saving ran.

The type mapping needs care. The old purchase-return check also matched "期初退货单", and the old transfer check covered "调整入库单" and "期初入库单". In the new set, only "采购退货" is a return, and the focus branch becomes "调拨入库" or "盘点入库". The delete guard now tests 入库方式 == "调拨入库" rather than the old "配送入库单" type. Its comment still talks about delivery notes and should probably be refreshed, as should the _ckodeID comment. Deletion goes through Parameters.CaiGou.采购入库.Delete_PiaoSoldalix_采购入库 for every type that reaches it. Whether that routine handles returns and stock-count receipts correctly still needs a look.

Other edge cases carry over unchanged. Setting CurrentCell on the last row's "品名" cell still needs at least one row in the grid. The column name must match the one the Excel-import code now uses. The supplier dialog is declared as Common.FrmD_ChooseSupplier, but it is instantiated unqualified. I should confirm that both names resolve to the same type, or qualify the constructor too.

Tests should pin these behaviours:
- Saving a new note and then printing promotes _WindowState from "添加" and prints using the reloaded ID.
- A null reload blocks printing with the message.
- Deleting a "调拨入库" note is refused.
- Picking a supplier on a "采购退货" note recalculates purchase prices and enables cb_采购员.
- Opening "调拨入库" or "盘点入库" notes lands focus on the grid as intended.
- The recycle-bin button's enabled state follows the operator's right.